The IMS logging forwarder formats log messages into UDP logging messages but never sends them, so nothing ever reaches the IMS side. Its client is also never connected on the configured port and never shut down. Messages should go out as they are logged, and stopping should end cleanly. The shared logging-level enum now uses Warning, Info and Error, so the level mapping must follow it for the forwarder to build.

Right now Start starts the message queue, creates the cancellation token source and launches the background UdpReceive thread. It never connects _client to _port. The log handler maps the LoggingLevel to an IMSLoggingLevel and builds the message with UdpMessagingHelper.CreateLoggingMessage. It calls ToRawData and restarts the keep-alive timer at 5000, but then drops the bytes. I'll connect the client in Start, after the queue starts and before the receive thread starts, so the receive loop has a live socket. In the handler I'll send the raw data with _client.SendDataAsync, before the timer restarts. The keep-alive stays tied to real traffic. In Stop I'll call _client.Stop after the log handlers are unsubscribed and before _receiveThread.Join. That way no new messages get queued, and the receive loop probably unblocks and exits instead of leaving Join waiting forever.

The level enum has been renamed elsewhere, so the Warn case in the switch becomes Warning. It still maps to IMSLoggingLevel.Warn, and the other cases stay as they are. An ITimer type from another namespace now probably clashes with ours, so I'll alias ITimer to Pelnetor.SDK.Common.Interfaces.ITimer, as the sibling files do. A test should pin three things. A logged message produces a datagram on the port. A Warning entry arrives as IMS Warn. Stop returns promptly instead of hanging on the join.